The player test base class can only simulate an app launch once, in its constructor, so a test cannot quit the app and launch it again in the same test. Tests need a mid-test restart on the same data folder, for example to check that favourites survive a relaunch. That relaunch must start clean, with none of the previous session's quit state left over.

Today the PlayerTest constructor calls Player.Init on AppContext.BaseDirectory and DataFolder. It then uses reflection to reset the app's statics, because those outlive a quit just as they last the whole process in Unity. All of that runs once per test. For a restart test, I move the constructor body into a protected Launch method that the constructor calls. A test can then call Player.Quit and Launch again, and the same data folder means persisted state such as favourites and PlayerPrefs is still there. I prefer this to adding a separate restart helper that repeats the resets, because keeping one path means the two can't drift apart.

The video thumbnail work in the new card tests exposes one more static. ThumbnailManager's applicationHasStartedQuitting is probably set when the app quits, and a second launch would then still see it as true, so thumbnails would likely not load. I reset it to false alongside the others. A test should quit, relaunch, and check that favourites persist and the thumbnail still appears.